The loading screen can freeze forever while it picks a car image. When the candidate pool holds a single entry that matches the image shown last time, it keeps rerolling and never finishes. It should show that lone car again and carry on loading.

The code picks a random car index. For new players it draws from firstStageCars, and otherwise from the whole of carsInfo. It then rerolls for as long as the pick equals lastLoadedTextureIndex, so the same car is not shown twice in a row. The existing comment already notes the flaw. If the pool has only one candidate and it equals the last index, every reroll returns the same value and the loop never ends, which hangs the main thread. The carsInfo branch has the same flaw when it holds one entry.

I'll guard both loops so they only reroll when the pool has more than one entry. A single candidate is then accepted even when it repeats. I prefer this to capping the number of tries, because a cap still wastes iterations and gives no clearer rule. I'll also rewrite the comment to match. An empty firstStageCars would throw on indexing before the loop is reached, so that case still needs a look. A test should cover a one-element pool whose entry equals lastLoadedTextureIndex and confirm the pick returns that entry. It should also check that larger pools still never repeat the last index.